Combining rewards currently loses information. When one reward is merged into another, the gift box and item entries of the incoming reward simply overwrite the existing ones. Counts are dropped, and an empty incoming reward can even erase a gift box or item already present. The reward summary string also shows stray separators whenever some of its parts are empty. On top of that, the rare gear gift uses the common gear display name. Merged rewards should keep and add up these entries, the summary should read cleanly, and the rare gift should show its own name.

In RewardItem's merge method, experience, money, premium money and reputation are summed, but GiftBoxRewardType, GiftBoxRewardCount, ItemRewardType and ItemCount are assigned straight from `other`. So merging a reward that has no gift box wipes out an existing one, and merging two rewards with the same box type keeps only the second count. I'll only touch these fields when `other` actually carries something, meaning its type is not NONE. When the types match I'll add the counts. When they differ, the incoming type wins and its count starts fresh.

That still drops a different existing type, since a single slot can't hold two types. Widening it to a list would ripple into every consumer, so I'm accepting that limit for now. The order matters: compute the count before overwriting the type.

For the display string, the join runs over all four parts, and empty parts produce doubled or dangling separators. Filtering out zero-length entries with Array.FindAll before joining fixes this. This probably relies on System being imported for Array; that needs a check.

Separately, the rare gear gift definition passes "GIFT_DEF_COMMON_GEAR_NAME". It should use "GIFT_DEF_RARE_GEAR_NAME", and that localization key needs to exist.

Tests should cover:
- merging with a NONE-type reward leaves existing entries intact
- same-type merges sum the counts
- different-type merges take the incoming pair
- a reward with only money formats without extra separators